Host keys read back from a site's stored PEM (or imported from a file) can carry integers with leading zero bytes, for example DSA G and Y padded to the length of P. The SSH public key blob then holds non-canonical mpints, so fingerprints and client checks can disagree. The blob must always use canonical mpint encoding.

Today the blob writer writes each integer as an SSH string. It adds one zero byte only when the first byte has its high bit set, and it assumes the value is already minimal. That assumption no longer holds once keys come through the PEM reader. The reader pads D, P, Q, the CRT values, and DSA's G, Y and X with leading zeros to fixed lengths, because the .NET parameter structures expect that. For DSA, G and Y are public, so a short G or Y reaches the blob with zeros in front. Stripping the padding in the reader would break the crypto provider, so I normalise at the point of encoding instead.

I replace the old prefix helper with an Mpint helper. It skips the leading zero bytes, then adds one zero byte if the first remaining byte is 0x80 or above. An all-zero or empty input becomes an empty mpint, which is the correct encoding of zero.

Tests should cover:
- a value with leading zeros followed by a byte below 0x80, which must be stripped;
- a value with leading zeros followed by a byte of 0x80 or above, which must keep exactly one zero;
- an all-zero value;
- a DSA key that makes a round trip through stored PEM and gives a public blob identical to the one from the freshly generated key.